The application class no longer builds against the updated LorvaDex SDK. Two things break it. Plain references to `LogLevel` in the startup, install-finalization and error-handling code are now ambiguous between more than one logging enum. Every call to `ToFullExceptionString` passes a second boolean argument, and the SDK no longer accepts it. The app needs to compile again against the new SDK. Its existing logging should behave as before: the same log levels, the same messages and the same log-file output on each error path, so that field diagnostics stay intact.

Today this file leans on two things from the SDK. It writes diagnostics through calls like `_generalLog.Write(LogLevel.DebugHigh, …, LogOutputType.LogFile)` and `_finalizeInstall.Write(LogLevel.DebugHigh, () => …, LogOutputType.LogFile)`, naming `LogLevel` without a namespace. It also turns every caught exception into text with `ToFullExceptionString(Int32.MaxValue, true)`. Sometimes it keeps that text for a log message, as in the CefSharp initialization failure, the option migrations, the folder and registry setup and the unhandled-exception handler. Sometimes it calls the method and throws the result away.

After the SDK update, a `LogLevel` type probably exists in more than one imported namespace. That is why a sibling view model now spells out `BrireTo.SelmeVex.LDWebSockets.LogLevel.Trace` when it builds its `Logger`. In this file the bare name therefore no longer resolves. The extension method also seems to have lost its second parameter, so every call with `true` fails to compile. The same SDK update renamed `InstrumentMode` members in other view models, which fits this being one consolidation pass across the solution.

For `LogLevel`, I could fully qualify each use the way the websocket view model does. But this file uses `LogLevel.DebugHigh` in many places, and qualifying every one adds noise and invites mistakes. A single using alias at the top, pointing `LogLevel` at `BrireTo.SDK.LorvaDex.Core.LogLevel`, fixes the ambiguity in one place. It leaves every call site reading as it did. I am picking the Core enum because the `Write` overloads on `_generalLog` and `_finalizeInstall` probably take it, but I still need to confirm that against their signatures. The alias goes in the using block with the other aliases such as `Color` and `ConsoleHelper`. It names the type fully, so its position among the using directives does not matter.

For `ToFullExceptionString`, I will drop the boolean and keep `Int32.MaxValue` as the first argument, so the depth or length limit stays the same. It is unclear exactly what the removed flag controlled. If it triggered some side output, such as a debugger or console write, that output goes away, and I need to check whether the new SDK does the same thing by default. Several call sites discard the return value, in the `OnExit` catch, in the logging exception handler's own catch, and in a few others. After this change those calls only build a string nobody uses. Whether they should feed a logger or be removed is a separate cleanup, and I will not change their behaviour here beyond making them compile. Where the string is used, as in the handler that builds the "An application error occurred…" text with a `StringBuilder`, the output shape stays as it was, apart from whatever the flag used to add.

Other files also need the same treatment: any other place that passes the extra boolean, and any other file that uses an unqualified `LogLevel` with both namespaces imported. A solution-wide build should surface all of them. The `InstrumentMode` renames need checking too, including the pair where the view model's initial mode moves from `Normal` to `Slm` and the calibration check moves from `Cal` to `AudCal`, in case the numeric values behind the `nMode` cast shifted.

A test should pin down that the app builds. It should also check that a forced failure on one of these paths still writes a DebugHigh entry to the log file that contains the full exception text. Good candidates are the pre-4.6.5 option migration or the CefSharp initialization, which should still shut the app down afterwards. The message prefixes and the inner exception details should still appear in that entry.